The main Lua script's Update, LateUpdate and FixedUpdate functions are never called, so scripts cannot do per-frame work such as polling async results. The booted main script should get these frame calls every frame, and they should continue with the fresh state after a restart.

Right now InitStart creates a new LuaState, sets the loader, binds types and registers delegates. Nothing drives the script's frame functions, so a script that defines Update, LateUpdate or FixedUpdate never has them run. LuaLooper already exists as a component that makes those frame calls against a LuaState. So I attach one to this GameObject and point it at the state, rather than forwarding Update calls by hand from this class. InitStart can run again on a restart. I guard with a null check so only one looper is added, and I reassign its luaState to the new state each time. Then the frame calls go on with the fresh state after a restart.

On teardown I clear looper.luaState before disposing lua. That way the looper never calls into a disposed state during the next frame. The tests move to a boot fixture. The Md5 test should show that the callback polled from Update runs exactly once after isRestart, that LateUpdate runs, and that FixedUpdate receives 0.02.